Clients only learn of a player's track or play-state changes by asking the REST API again and again. They want to be told as soon as a player changes track or state. That way a display or remote can follow playback live, without polling.

Today both places that create a player put it straight into `players` and stop there. One is the new-player method, which builds a `FilePlayer`. The other is the loop that rebuilds saved players. Nothing ever subscribes to a player's `TrackChanged` or `StateChanged` events, so those changes never reach anyone outside the service. A new duplex `Status` service, hosted next to the REST host, keeps a static table of callback channels. Its static handlers `OnTrackChangedEvent` and `OnPlayerStateChangedEvent` push to every connected client. They just need to be wired to each player.

I'll route both creation paths through one `addPlayer` helper. It subscribes the two events and then adds the player. This is better than subscribing at each call site, because a future creation path can't forget the hookup. The handlers are static, so no Status instance or session is needed when the player is made. Players removed elsewhere probably keep their subscriptions. That is harmless but still needs a look. The test should check that a connected client gets a track event and then a state event on play, and a state event on pause. After disconnecting, it should get nothing.